Every nullable data type class in this file (NullableChar through NullableString) has an XML doc comment on its DataType property that reads "Gets the binary length of this object." That text is wrong. The property returns the DataType enum value that identifies the type, not a length. The summary shows up in IntelliSense and in generated API docs, so readers are told the property means something it doesn't. Each of these summaries should correctly describe the property as returning the object's data type. The change belongs with the wider tidy-up of these serializable types.

Each nullable serializable type in this file follows the same pattern. There is a FixedLength constant, then a DataType property that returns the matching enum member, such as DataType.NullableInt32 or DataType.NullableDecimal. Above every one of those DataType properties sits the summary "Gets the binary length of this object." The code behaves correctly. Only the documentation is wrong, and it probably came from copying the comment that belongs above a BinaryLength member into each class. That would explain why the same wrong sentence appears in all fourteen classes.

It matters because these types implement ISerializableDataType, so the doc comments are what callers see when they hover or browse the API. A comment that says DataType is a binary length could lead someone to use it in offset arithmetic, or to look for the real length in the wrong place. These types already have FixedLength and a binary length concept, so mixing the two terms is especially confusing here.

The fix is to replace the summary text with "Gets the data type of this object." for each affected property. I'm keeping the wording short and matching the existing style rather than writing something longer like a cref to the enum. A plain sentence lines up with how the neighbouring members are documented, and it keeps all the classes identical, so future copy-paste stays consistent. I could also write an inheritdoc pointing to the interface member. That would depend on the interface's own comment being correct, which I'd need to check, and it would change the documentation style of this file. So I'm sticking with explicit text.

The edge cases are just completeness. The wrong comment needs to be fixed in every class: NullableChar, NullableSByte, NullableByte, NullableInt16, NullableUInt16, NullableInt32, NullableUInt32, NullableInt64, NullableUInt64, NullableSingle, NullableDouble, NullableDecimal, NullableDateTime and NullableString. If I miss one, the inconsistency survives. I should also check that no summary on an actual BinaryLength member in this file was wrongly rewritten. Only the comments directly above the DataType properties should change. The property bodies, the FixedLength constants and all serialization logic stay exactly as they are.

The same cleanup is happening elsewhere in the project. Other files are switching hard-coded BinaryLength values to FixedLength, using nameof(value) in ArgumentNullException, and renaming the tuple slots in ExceptionDataType's CalcBinaryLength to meaningful names. This comment fix fits with that work. The other files might contain the same mistaken summary on their DataType properties too, so I should search the project for "Gets the binary length of this object" above any DataType property and fix those as well.

No runtime test can catch a doc comment. The useful checks are that the build still succeeds with XML documentation generation turned on and no new warnings, and that a text search finds no DataType property still carrying the binary-length summary. Existing serialization round-trip tests for these nullable types should pass without changes, since the behaviour doesn't change.